The formula operator classes that evaluate reference expressions are hard to read because their parameters carry meaningless single-letter names. The range intersection operator's Evaluate takes b, c and g, and its Intersect helper takes b and c. Inside Intersect, the name "left" already means a cast ExternArea3DPtg and "right" means something else further down. Anyone debugging an intersection has to keep mapping letters to operands. Please give the parameters and locals in the intersection operator descriptive names that say which operand is which. Behaviour must stay exactly the same.

Today RangeIntersectOperator.Evaluate receives its operands as b and c and the cell as g. Each operand can be a ReferenceUnion. If the left one is a union and the right one is too, it returns null. If only the left is a union, it intersects each member with the right operand in place and returns the left union. If only the right is a union, it does the mirror of that. Otherwise it calls Intersect(b, c). Intersect handles the ExternArea3DPtg-with-ExternArea3DPtg case by building a result from the right operand and narrowing it to the common sheets and the overlapping bounds when they overlap. If only one side is extern, it returns an empty Area3DPtg. The plain path works on CellReference and Area3DPtg. It returns the single cell when a cell reference falls inside the range, and otherwise returns the narrowed or empty range.

The logic is not the problem. The names are. b and c give no hint of operand order, and order matters here: the extern result copies from the right and narrows against the left, and the final return prefers b when it is a cell. Worse, Intersect binds "left" to "b as ExternArea3DPtg" and "right" to the cast of c inside the block. So "left" and "right" already exist but mean typed views, not the operands themselves.

I will rename the parameters to left, right and cell in Evaluate, and left and right in Intersect. That frees those names for the raw operands, which is what a reader expects. The typed extern views then need new names, and leftExtern and rightExtern fit the existing style (leftCell, leftArea, rightCell, rightArea). I considered keeping "left" and "right" for the extern casts and calling the parameters something like lhs and rhs. I prefer making the parameters the primary names because the same operands appear in every branch, while the extern casts live only in one block. The unused Cell argument becomes cell; it stays unused.

This must be a pure rename. Every use of b becomes left, every c becomes right, and every former "left" and "right" inside the extern block becomes leftExtern and rightExtern. The risk is a missed or swapped occurrence that silently changes meaning. The spots to check with care:
- the overlap comparisons against leftExtern's bounds;
- the min/max narrowing, which must keep the larger first bound and smaller last bound;
- the loop over leftExtern.Sheets checked against result.Sheets;
- the final "return left is CellReference ? left : right".

The 1u and 0u sentinel values and the ReferenceUnion in-place mutation are untouched. Since the parameters are renamed in an override, the base signature in ComparisonToken is unaffected. C# callers pass these arguments by position, so nothing else breaks.

For consistency I will apply the same naming to the sibling operators. RangeUnionOperator.Evaluate and Union get left, right and cell. ReferenceUnion.Evaluate's local "left" becomes leftUnion so the parameter can be left. The UnaryOperator abstract Evaluate and its overrides in UnaryPlusOperator, PercentOperator and NegateOperator take an operand parameter instead of p0 or b.

Existing tests should keep passing unchanged, and that is the main check. The useful ones pin down operand order and the boundary comparisons, since a rename slip would show there:
- intersecting a cell inside an area returns the cell, and a cell outside returns the empty range;
- two overlapping areas give the correct min/max bounds;
- two extern areas with partly shared sheets keep only the common sheets;
- a union on either side intersects each member;
- two unions yield null.